The trade API's query methods are named inconsistently: this file has DeliveryOrderQry, NightEntrustQry and CapitalFlowQry, while others use Get…, …Query, …Async or …QryAPI. The relogin guard is read under several names, one of them the unclear W98GtreUsA. Callers should find every query as Query plus the subject, namely QueryDeliveryOrder, QueryNightEntrust and QueryCapitalFlowUF20, and the code should read one clearly named relogin flag. Behaviour must not change: the same requests go out and the same replies and errors come back.

In this file each query builds its reply first. DeliveryOrderQry and CapitalFlowQry then check W98GtreUsA. When it is set they call ReplyWithError and return without sending anything. NightEntrustQry makes a single call with no paging. The logic is fine. The trouble is naming. W98GtreUsA tells a reader nothing, and the comments have to explain it. Other files guard the same condition under NeedRelogin or IsReloginRequired, so one idea is spread across three names. I am giving it the single name ReloginRequired, which matches DetectReloginRequired. Where the flag is declared has to follow, and I still need to look at that. If these are separate members, they probably need folding into one.

For the methods I am using the Query-plus-subject pattern the other files are moving to. CapitalFlowQry needs care. Another file renames a method with the same signature to QueryCapitalFlow. If both live on the same partial class, or on interfaces it implements, two members with that name would clash. So I am naming this one QueryCapitalFlowUF20, since it is probably the UF20 counter variant. Whether both copies are declared on ITradeApi or ISecuApi still needs checking.

Every caller and interface declaration of the old names has to be updated, including any reflection or string-based dispatch, which the compiler would not catch. The comments that name the flag change with it. A test should confirm three things. First, when ReloginRequired is set, each renamed query returns a reply with HasError and makes no gateway call. Second, with the flag clear, results and paging are as before. Third, the project builds with no leftover references to the old names.